The settings editor has two problems. "Reset to defaults" does not show the default values for option arguments in the tree. A configuration loaded from a file appears in the wrong language instead of the editor's current language. Both should work so users can rely on what the settings tree shows.

While the tree of options is filled, each ConfigArgument from option.Arguments[i] is taken as it is, with its current Value. The editor already keeps a useDefaultValues flag, but the argument loop ignores it, so a reset redraws nodes with the old values. The simplest fix is to copy arg.Info.Default_Value into arg.Value right there, before the node for index i is created or updated. Doing it at that point means both new and existing nodes pick up the default. I need to confirm that Default_Value has the same type that ValueType expects.

When a file is loaded, actualSettings.Parse builds the configuration from the XDocument, but nothing applies this.language afterwards. The loaded settings probably keep whatever language they parsed with. I can call Set_Language(this.language) inside the reader block, right after Parse and before ShowConfiguration, which fixes this. A test should reset to defaults and check the node texts. It should also load a file and check that the labels are in the editor's language.